In the fine-tuning lesson window, rows added with the add button do not line up in the order they were created relative to the trailing "Add button" child. They should appear as Element_0, Element_1, Element_2 and so on, with the add button kept last, so the list matches the order the lesson uses.

CreateElement reads the container's childCount before instantiating the new row, sets indexForLast to childCount - 2, then moves the new row to that sibling index. The comment says the aim is to put the row just before the last existing child, which is the add button. But with n existing children the add button sits at index n - 1, so n - 2 puts the new row one slot too early, ahead of the previously added row. With only the add button present the index is already negative. Rows therefore do not stand in creation order. Using childCount - 1 puts each new row at the add button's current slot, which pushes the button back to the end. The index is still negative when the container has no children, so I'll update the comment to say that.

For the test, I'll build the window with a row prefab that has a title, use reflection to reach the private elementsContent, add a child named "Add button", and call OnClickAddElement three times. The children should then read Element_0, Element_1, Element_2, Add button, in that order.